The main form of the email ActiveX sample still carries leftover boilerplate that makes it harder to read and maintain. Every instance registers itself in a static, lock-guarded list of weak references that nothing ever reads. The cEmail1 property setter uses handler names and doubled parentheses that say nothing about which event each handler serves. cmdAddFile_Click copies the open-file dialog into a temporary variable only to set it to null afterwards. I want this noise gone so the form reads as ordinary C#. The sample's behaviour must not change: event wiring, form construction and attachment adding all stay as they are.

Today the frmMain constructor hooks Load and FormClosed. It then takes a lock on a static __ENCList and adds a WeakReference to itself before calling InitializeComponent. The cEmail1 setter builds four delegates from the form's own methods. It detaches them from the previous control if one is set, stores the new value, and attaches them when the new value isn't null. cmdAddFile_Click assigns CommonDialog1Open to a local named result, clears FileName and calls ShowDialog. If Information.Err().Number is zero and the trimmed name isn't blank, it adds the name to lstAttachments, and at the end it nulls the local.

None of that bookkeeping does anything. __ENCList is written in the constructor and never read in this file. Its only effects are a lock per construction and a list that keeps growing with dead weak references. The comment beside it describes the list as if it had a purpose, which misleads readers. Within this file __ENCList is its only use of System.Collections.Generic, but other code might touch the list. I'll search the project before deleting it. The names new__cEmail_SendFailedEventHandler and the plain eventHandler for the SendSuccesful delegate are opaque. The extra parentheses around the null checks are just clutter. In cmdAddFile_Click, result is only an alias of the field, so nulling it frees nothing.

I'll delete the list field along with its constructor lines and comment, then drop the using for System.Collections.Generic if the search confirms it is unused. The constructor keeps its Load and FormClosed wiring and its InitializeComponent call. In the setter I'll rename the locals after their events: sendFailedHandler, progressHandler, statusHandler and sendSuccesfulHandler. I'll match the event's existing spelling rather than correct it. I'll also strip the double parentheses. I considered an AddHandlers/RemoveHandlers pair, but the setter is short, and the existing comments about unhooking first and about null only detaching already explain it well. I'll keep the structure and its comments.

For cmdAddFile_Click I'll use CommonDialog1Open directly at each site. The alias and its trailing null assignment go away. The Err().Number check, the Strings.Trim blank test and the absence of duplicate checks stay exactly as they are. The nearby comment says duplicates are allowed, and that stays true.

The main edge case to watch is the delegates in the setter. Detaching only works if the delegate compares equal to the one attached earlier. Because each is built from the same instance method on this, a rename can't affect that equality. Assigning null still detaches and then attaches nothing, and assigning the same control twice still yields exactly one subscription per event. Reading CommonDialog1Open twice instead of through a local is equivalent as long as the property returns the same dialog each time. It probably does, but I'll check how it is defined.

Tests should pin down behaviour rather than structure. Assigning a control to cEmail1 and then assigning it again should leave one subscription per event, so each event fires the handler once. Setting the property to null should stop events from reaching the form. Constructing several forms should still run Load handling and construct normally. For the add-file path, a chosen file should land in lstAttachments, and a blank or whitespace name should not. Choosing the same file twice should still add it twice.